In box-mask editing, a tray whose photograph has loaded still shows the loading spinner. The tray is treated as fully loaded only when every configured layer has a mask. Box-mask layers have no overlay, so the loader never clears even though the image is shown.

Right now `IsDisplayingAllImages` compares the number of configured layers with the number of `BoxLayers` whose `MaskUri` is non-null. That works in core-mask mode, where each layer has a mask overlay. In box-mask mode the layer has no overlay, so only `ImageUri` ever gets filled and `MaskUri` is probably never set. The count then never matches and the loader keeps spinning. The fix is to choose the URI per layer: if `ForMaskedConfiguredLayer.HasOverlay`, require `MaskUri`, otherwise require `ImageUri`. I prefer this over checking `ImageUri` for every layer, which would hide the spinner in core-mask mode before the mask arrives. It also beats branching on the editing state, because the layer already knows whether it has an overlay. Mixed configurations are handled layer by layer.

A test should cover both box-mask and core-mask editing, with a single-box tray and two products whose downloads finish. It should assert that the single box layer has an `ImageUri` and that the loader ends with `IsLoading` false and no `ErrorMessage`.